Pages in the Adjust module treat any leftover dialog result in Session ("thingNumber" or "Date") as a return for themselves. A value left behind by another page's dialog either throws when KindCommon is unset or fills the wrong box. Pages should only accept their own dialog's return.

Right now Page_Load checks whether Session["thingNumber"] or Session["Date"] is non-null and then switches on ViewState["KindCommon"].ToString(). Session is shared across pages, but ViewState belongs to this page. So a value another page's dialog left in Session trips the test here. If KindCommon was never set, ToString throws. If it was set for a date box but the leftover sits in "thingNumber", the value is taken as a return for the wrong kind of field.

I'll require KindCommon to be non-null first. Then I'll test only the Session key that field actually reads. Boxes whose KindCommon ends in "日期" read "Date"; the rest read "thingNumber". Short-circuiting with && keeps ToString from running on null. Checking both keys but guarding only null would still misroute values, so I'm picking the key per field.

The same test repeats across the sibling pages, and each one needs a look at its own naming. Some end with "Row9" for dates, some also use "预归还日", and one only ever reads "thingNumber". A test should pin down two cases: a stray Session value with KindCommon null doesn't throw, and a "Date" value doesn't get applied to a "thingNumber" field.